When saving a downtime record (BoletimParada), removing every input on the inputs tab and saving leaves the record's old inputs in place, so the operator can't clear them. An empty input list on the tab should clear the record's inputs. A missing list should still leave them untouched.

In ExecuteSalvarClickCommand, the record's ListaBoletinsInsumo is overwritten only when TabInsumosViewModel exists, its BoletinsInsumo is non-null, and the count is above zero. An empty list therefore counts the same as "nothing to say", and the inputs already on BoletimParada survive the save. That count check is the whole cause. The comment above it even describes this behaviour.

I'll drop the count condition and keep the two null checks. A null view model or a null list still means "leave the existing inputs alone", and an empty list now replaces the stored one and clears it. I'll reword the comment to match. What persistence does with an empty ListaBoletinsInsumo, and whether it really deletes the old rows, still needs a look. A test should load a record that has inputs, empty the tab's list, save, and check that none remain. It should also check that a null list keeps them.